The header style type used for form and control titles is named `HeaderStyle`, which is vague. Renaming the type is out of scope here. Every place that declares or creates a title or header style controller should use the table header style type, so the naming stays consistent and the code compiles.

Right now `DataEditorControl` declares its `TitleStyles` field as a `HeaderStyle`. `InitializeComponent` creates it with `new HeaderStyle()` next to the note, label and special-edit style controllers. The base form that exposes `HeaderStyleController` follows the same pattern. So does `StyledUserControl`, which surfaces `TitleStyles` through its `styleControllerHeader` property. The title and header style sites are switching to the existing `TableHeaderStyle` type, and every declaration and construction site has to follow or the build breaks.

I change only the type name. The field names `TitleStyles` and `HeaderStyleController` stay as they are, because subclasses and the `styleControllerHeader` alias refer to them. Renaming those fields too would spread the change much further for no gain. I should still search the whole project for other uses of `HeaderStyle`, including designer files and any place that casts to it. No behaviour change is intended, so a successful build is the main check. The title controls should look the same as before.